Several getters on the Pango `Renderer` wrapper (`GetAlpha`, `GetColor`, `GetLayout`, `GetLayoutLine`, `GetMatrix`) are hard to read. Each one stores the native result in a local named `gint`, even when that result is a colour handle, a layout pointer or a matrix handle. Several then copy the wrapped value into a second temporary such as `returnNonNull` or `result`, and the name `returnNonNull` holds a value that may well be null. I want these methods to read clearly, with names that say what each value is, and with no change at all to what they return or how they treat ownership.

Each of these getters calls into `Pango.Internal.Renderer` and stores the result in a variable called `gint`, whatever its real type. In `GetAlpha` it really is an integer alpha. In `GetColor`, `GetLayoutLine` and `GetMatrix` it is a handle that the code checks with `IsInvalid` and then copies with `OwnedCopy()` before wrapping it. In `GetLayout` it is a raw pointer that goes to `GObject.Internal.InstanceWrapper.WrapNullableHandle<Pango.Layout>` with `false` for ownership. After that, the wrapped value sits in `returnNonNull` or `result` just to be returned. `returnNonNull` is plainly wrong, because every one of these methods returns a nullable type and can return null.

This is purely a readability problem. The misleading names make a reader doubt the types and the null handling, and that is exactly where these wrappers need care: the comments explain that 0 alpha means "unset", an invalid colour handle means "no colour", and a layout comes back unowned. So I rename `gint` to `colorHandle`, `layoutPtr`, `lineHandle` and `matrixHandle`, matching what each value is. I also return the conditional or wrapper call directly, so the extra temporary goes away. `GetAlpha` has no meaningful second name to give, so it simply returns the call.

One option is to keep the temporaries and only rename them, for example to `color`. Returning directly is shorter and leaves nothing to misname, and the explanatory comments still sit right above the expression they describe. I keep those comments word for word, because they carry the real semantics. I also keep the `IsInvalid ? null : new X(handle.OwnedCopy())` pattern unchanged, so copy and ownership behaviour stays exactly as it is. The `false` argument to `WrapNullableHandle` stays too, so the layout is still only referenced, never owned.

I don't expect edge cases to shift. Evaluation order is the same, and the null paths are the same. No public signatures change, so no callers need updating. The only thing I have to be careful about is a typo in a renamed variable that happens to compile against some other name in scope. The local names I pick are new in each method, so that risk is low.

Tests for these methods should pin down the behaviour that already exists. `GetColor` returns null for a part with no colour set. `GetLayout` and `GetLayoutLine` return null outside a draw callback. `GetMatrix` returns null when no matrix is set, not an identity matrix. `GetAlpha` returns 0 when no alpha is set. If tests along those lines already exist, they should pass unchanged. Behaviour should not differ at all.